Creating a new site file while another one is open must not carry the open file's sites into it. The new file should hold only its single placeholder site. Nothing guards this today, so a regression could silently copy someone's sites into a fresh file.

ConfigurationProviderXML keeps the loaded sites in memory and exposes them through AllSites. FileCreate writes a new file from a version string. Because the provider already holds sites from the open file, a fresh file could easily be built from that in-memory state instead of from scratch. I still need to check how FileCreate builds its document to see which way it goes. Either way, no test pins this behaviour, so I am adding one to this test class rather than touching the provider.

The test opens a file through the SiteFile.Write helper and first asserts that the only site is "local", so it is clear the provider starts non-empty. It then creates a second file under a unique temp name. It reads that file back with a plain XmlDocument, not through the provider, so the assertion checks what was actually written. The new file must contain exactly one SITE element, named "[]", which is the placeholder. The test also asserts that FileCreate returns true.